The file does not compile: both Dispose methods call Finalize() directly, and C# rejects that call. The cleanup must still run its finalizer logic once from Dispose, and the garbage collector must not run it again afterwards.

Both Dispose methods run Finalize() and then GC.SuppressFinalize(this). Their comments state the intent: run finalization now, then stop the collector from repeating it. The C# compiler does not allow a direct call to Finalize or to a destructor, so the build stops here. The fix has to keep that call order and make it legal. The usual choice is to move the cleanup into a separate method that both the destructor and Dispose call. That touches the class layout in two places, though. A smaller fix is to look up the non-public instance Finalize method through GetType() with reflection and invoke it on this. I keep SuppressFinalize unchanged after the call.

There are a few edge cases. GetType() returns the runtime type, so a derived override is the one that runs. If the finalizer throws, Invoke wraps the exception in a TargetInvocationException, so callers see a different exception type. A test should check that Dispose compiles and runs the cleanup exactly once. It should also check that a second run does not happen when the object is later collected.